The customer repository does not build in this project. The method that lists a customer's orders with pending rider reviews does not match what the repository interface declares: its name, parameter order and defaults differ. The promotions lookup in the same file depends on a field, an enum and a kitchen property that this project does not have, and nothing calls it. The file also imports namespaces it never uses. The wanted outcome is a file that compiles, implements the interface's pending rider reviews method, and keeps the promotions code without breaking the build.

Right now `GetAllWithRiderReviewsAsync` takes `validFilter`, `queryFilter`, `asNoTracking`, a nullable `orderBy` and a `cancellationToken`, in that order. It returns a named tuple of orders and total count. The body filters `_context.Orders` with `queryFilter ?? (k=>true)`, applies tracking, and returns `(list,totalCount)`. The kitchen counterpart in the sibling partial file is being aligned to a shape of filter, order, page filter, then `asNoTracking = true` and `cancellationToken = default`. The interface probably expects the rider method in that same shape, under the name `GetPendingReviewsToRdersAsync`. The spelling of that name is unclear, but it has to match the interface exactly. So I rename the method and reorder its parameters rather than add a wrapper. A wrapper would leave two near-identical entry points.

`GetCustomerPromotions` refers to `_customerPromotionRepository`, `EntityStatus` and `Kitchen.CoverPictureUri`, none of which exist here, and no caller reaches it. Porting it would mean inventing those members. Deleting it loses the logic. I exclude it with `#if OTHER_PROGRAM`, the same way `GetMeAsync` is handled in the neighbouring file. With that block out, the usings for rider review DTOs, enums, the context namespace and user constants are no longer needed, so I drop them.

`orderBy` is no longer nullable in the signature. I still need to check whether the body guards against null before calling it. The null fallback on `queryFilter` stays as it is. Any caller of the old name still needs a look and an update to the new argument order. A test should pin down that the project builds, and that a call through the interface returns one page plus a total count taken before paging. It should also check that a null filter returns all of the customer's orders.